Calling the impersonate method a second time on the same impersonator, when its thread is already under an Identity impersonation, makes it impersonate again and overwrite the context it saved. The wanted outcome is that repeated calls on the same instance do nothing, so the original context can still be restored.

Today the only early return checks whether Impersonator.CurrentImpersonationContext is Self and multiple contexts are not allowed. If this instance has already impersonated an Identity, a second call passes that check and impersonates again. That reassigns _savedContext, so the handle needed to undo the first impersonation is lost. The comment already says the method should be safe to call repeatedly, so the behaviour contradicts its own stated intent. When there is neither an identity nor a user name, the second pass even swaps in a zero token and records the thread as Self.

My plan is to return early when _savedContext is already non-null, since that field is set exactly when this instance has impersonated. I do this rather than widening the Self check because other instances' Identity impersonations are still allowed to stack by design. The explanatory comment needs updating to say the early returns now cover this instance as well as the Self state. A test should call the method twice on one Identity impersonator, undo once, and confirm the thread returns to the original account.